Several manager methods in the Navigation managers assign a query or action result to a temporary local and then immediately return that local. The indirection adds noise without adding meaning, so these methods should return the results directly while behaving exactly as they do today.

In the widget manager, the single-widget lookup by filter, GetWidgets and GetWidgetLayout each store the result of GetSingle or GetList in a local, such as wdResponse or responses, and return it on the next line. Nothing happens to the value in between, so the local is only noise. The same pattern shows up in the color, widget-role, portlet-widget and portlet managers. I want to clean them up together so the style stays consistent across the namespace.

The fix is to return the call expression directly. Any filter applied beforehand, such as request.Filter(expr), stays exactly where it is and keeps the order of side effects. I'm not touching the comment noting that this overload overwrites rather than combines filters, since that behavior is out of scope. Because the return types and values are identical, no test should notice a change. Existing select tests passing unchanged is the check I want.